In the patient information dialog, if patient data is deleted and a study is then chosen, the dialog reports Open instead of Save. The caller then misses that a deletion happened. A deletion in this dialog should win, so the result is Save whenever data was deleted, otherwise Open if a study was chosen, otherwise Cancel.

StudyStatus has a private setter and tells the caller how the dialog ended. Its doc comment gives Open when a study was chosen, Save when patient data was deleted, and Cancel otherwise. It does not say which value wins when both happen. In the study-selection branch, the code sets CurrentPatientProgramId and then sets StudyStatus to Open without any check. So a Save set earlier by a delete is overwritten. The caller probably uses Save to know it must refresh after the deletion, and that signal is lost.

The smallest fix is to set Open only when the status is not already Save, and to reword the doc comment so it states the precedence. I would not reset the status or add a separate deleted flag, because that would change the property's contract for callers. CurrentPatientProgramId still takes the chosen study either way. A test should delete data and then choose a study, and expect Save. Choosing a study with no deletion should still give Open.